Several local names and parameters in this area are misspelled or misleading. The snapshot-undo flag is called searchPictures though it means a picture was found, and the BeforeInsertEventData constructor parameter is spelled isSnaoshot. Names should say what the values mean, so the code is easier to read and maintain. Behaviour must not change.

When a snapshot insert is undone, the code walks the worksheet's Pictures and deletes the first one whose Name equals info.Snap.Id. The flag that records a match is named searchPictures. That reads like "should we search", when it really means a picture was found, and it gates the NotifyObjectNotFound(UndoErrorType.SnapshotNotFound) call. I rename it pictureFound. The constructor parameter isSnaoshot of BeforeInsertEventData is a typo for isSnapshot, and it feeds the IsSnapshot property. Other files get the same kind of cleanup at the same time (firtsCol, threedSize, maxColumnMerge, GetCVSnapshotName), so this file joins that sweep.

This is a pure rename. The loop, the break after the first match, and the not-found notification keep their meaning. The one catch is the constructor parameter: any caller that passes it by name, as isSnaoshot:, will stop compiling. I need to search the call sites, though positional callers are fine. The public property IsSnapshot keeps its name. No new test is needed. The existing undo tests should still pass, with a deleted matching picture and a SnapshotNotFound notification when no picture matches.